The UI tests cover the analog output page, but nothing exercises the digital input page. That page's polled levels, counters and port box, its filter-width, inverse and edge-trigger settings, and its counter-clear controls go untested. I want tests that set a simulated module's inputs and check what the page shows, and that save settings and read them back from the module. Regressions on this page currently go unnoticed.

The shared UI test helper only sets USBIO_DEVICES in its static constructor. Tests reach the UI through it by name: Find, Click, Tab, Open and Probe. There is no way for a test to get at the simulated module behind a form to drive its DI levels and counters. I'll call ICPDAS_USBIO.ScanDevice right after setting the variable, so the simulated modules exist before any test touches them. Then I'll expose a Module(did, bid) passthrough, so a test can set DILevel and DICounter before opening a form. The DI page builds some controls at run time with no Name, such as the per-port hex boxes. Find cannot reach those, so I need a lookup that walks the tree recursively and matches on type plus an integer Tag.

The analog output tests already fake Enter by reflecting OnKeyPress through typeof(Control) and then pumping. The counter-clear tests need the same thing, plus a click on controls that have no Button.PerformClick. So I'll move this into the helper. Enter sets the text and raises a KeyPress of '\r'. Press raises OnClick. Both go through one Raise that looks up the protected method on the control's runtime type, matching on the exact EventArgs type, and then pumps. The AO test's TypeAO then reduces to a tab select and one Enter call, and its reflection import can go. The new DI tests should pin down several things: poll results at the chosen interval, a level change showing up on the next poll, settings persisting to the module, the tab reloading its settings on select, inverse flipping the read levels, and clear zeroing only the chosen counters.